Tapping Top Up from the rummy table menu opens the credit form, but confirming it does not reliably add chips to the player's seat and return to the table. A player at the table should be able to top up their seat credit from their chip balance.

Right now the test around the table menu only checks that IconMenu shows the menu and that BoxViewTopUP hides it and pushes RummyCreditForm, then backs out. Nothing covers the confirm path, so the top-up flow can be broken without anyone noticing. I want the form to open with a sensible default on lblCurrentSlidervalue (80 in this seating setup). Tapping ImgConfirm should then tell the server to move that amount from the player's chips onto their seat, and pop back to RummyGameTableView. The fix probably lives in the credit form's confirm handler and in the server's handling of a top-up for a player who is already seated, as opposed to a first buy-in. That difference needs checking before I reuse the join path.

The test should check three things. The seat credit goes from its current value to 880. The player's chip balance drops to 1620 for alice123. The top page is the table view again, not the form. That means capturing tableId from SitAtTable and indexing Seats[2]. I also wait for the default slider text before confirming so the amount is deterministic.